A non-looping monster event configured to fire N times actually fires N+1 times. Also, each frame the attack swap has to retry because the monster is idle, a firing is used up even though nothing happened. A count of N should mean exactly N real firings.

Right now the early-return guard checks mLoopNum < 0 when mLoop is false. So the event still fires while mLoopNum is 0 and only stops after the count goes negative. That off-by-one is why N gives N+1 firings, and the existing comment even documents it. If I change the guard to mLoopNum <= 0, the event stops once the count reaches 0. A value of N then means N firings, and a configured 0 means the event never fires.

The second problem is in the idle branch of the attack-animation swap. There mTimecount is held at mEventDelta so the swap retries every frame, but the decrement has already happened. Each idle frame therefore drains the count without any swap taking place. I'll give the count back with mLoopNum++ when the event is not looping, so only swaps that actually happen consume it.

I still need to confirm where the decrement happens, so that the increment pairs with it exactly. I also need to check whether the other files adjust their configured counts for the old N+1 behaviour.

Tests should pin down three things. N=2 gives exactly two firings. N=0 gives none. A monster that stays idle for several frames keeps its count until it leaves idle.